The pen manager code has small redundancies that clutter it and set off analyzer and compiler warnings. A String.Format is given no arguments. ToString() is called on exception messages that are already strings. An int-to-double cast and extra parentheses appear in the scroll-offset arithmetic. Some awaited results are stored in locals that are never read. I want these cleaned up so the code reads plainly and builds without these warnings. Logged text, scrolling, launching the settings page and Bluetooth behaviour must stay exactly as they are.

Right now the pairing handler wraps a plain literal in String.Format with no arguments, so it only copies the string. Several catch blocks log ex.Message.ToString() or e.Message.ToString(). Message is already a string, so the call does nothing, and it sits next to VELVEROPenLogger.Logger calls and Trace.WriteLine calls in the registry checks. The scroll code computes voffset as (double)lvBTDevice.SelectedIndex * (56). Here int times int gives an int, and that int converts implicitly when assigned to the double, so the cast and parentheses add nothing. For any realistic index count the product stays small, and the comparison against ActualHeight plus the 84-unit margin keeps working. Elsewhere, launcherResult from LaunchUriAsync and statue from WriteClientCharacteristicConfigurationDescriptorAsync are assigned but never read, and the comments already say the launch result is not checked.

I will edit each site in place rather than add a logging helper. This is housekeeping, and a new abstraction would widen it. The awaits have to stay so the calls keep running in the same order; only the unused variables go. I also leave the 56 and 84 values and their comments alone. Behaviour should be identical: the same log strings, the same scroll condition, the same Bluetooth notify write. A test is hardly needed. At most it would check that the paired log message matches the earlier literal and that the scroll offset for a given index is unchanged, for example 560 for index 10.